The favourites list keeps showing its cached content after the user adds or removes a favourite, so the change only appears after moving or switching user. The list should refresh whenever the set of favourites changes, otherwise users see entries they removed or miss ones they just added.

Today the cache key is built only from the current user's id and the reference latitude and longitude, and the comment says so explicitly. The key is compared with `_cacheRef` to decide `forceLoad`, which invalidates the whole favourites cache. Because favourite ids are not part of the key, toggling a favourite never forces a reload. Also, this load path does not record the new key after loading, so the comparison may be working against a stale value. I add the ids from `FavoritesHelper.GetFavorites()` to the key. A null result falls back to an empty sequence. I then assign `_cacheRef = cacheRef` once the request returns, so the next load compares against the key just used.

The first load still does not force, because `_cacheRef` is empty. If the helper ever returns the same ids in a different order, the key changes and causes a needless reload, so that ordering probably needs a look. The new `OnViewDidAppeared` forwarding on the Android container likely lets a reload deferred while the tab was hidden run when it appears. Tests should check four things: toggling a favourite forces a reload, an unchanged set does not, a null favourites result works, and the first load does not force.